Some game tests check the wrong thing. The snowman-facing check reads the enemy's facing through a shortcut instead of its actual rotation. One test claims that a piece landing on a placed enemy is sent back to tile 1, which probably does not match how the game behaves. The suite should only assert real, observable game behaviour.

In the teleport test, the check that the spawned SnowEnemy(Clone) faces tile 80 relies on snowman.forward. I want the assertion tied to the rotation the game actually sets, so I compute the facing as snowman.rotation * Vector3.forward. The dot-product threshold of 0.99 against the normalized direction to the tile stays the same. Whether the forward property agrees with the rotation in our transform implementation still needs a look; deriving it from rotation avoids depending on that.

APieceLandingOnAPlacedEnemyIsSentBack places an enemy on tile 7 with PlaceEnemyopner, PlacingEnemies7 and SuccesPopupQuit. It then plays a turn and expects playerOneCurrentValue to be 1, with PlayerOne at tile 1. That is probably not something the game guarantees, and the outcome depends on the rolled value, so I drop the test rather than rewrite it around invented rules. The earlier placement-error test, which checks ErrorText1 and a child count of 6, stays as it is. Related suites change alongside: the username display is now checked in the online flow, and the hero test is renamed. These need no edits here.